Tapping the +moves button correctly adds five moves, but afterwards the hammer stops working: tapping it no longer starts its pick. A power-up that acts at once should not get in the way of power-ups that need the player to pick a target.

Today the item's tap handler calls StartPick() and then sets PuzzleItemPicker.smCurrentItem = this, whatever kind of item it is. An item like PlusSteps applies its effect at once and never enters picking mode, yet it still becomes the current item. The hammer's tap path probably looks at smCurrentItem and treats the stale +moves item as an active pick, so it never starts its own.

I want smCurrentItem set only when a pick really begins. So I'll move the assignment into the base DoPick(), right after GameMain.Instance.StartPicking(this). I could instead clear the field inside the +moves item, but then every instant item would need the same fix and could forget it. One catch: any subclass that overrides DoPick without calling base would stop setting the current item, so those overrides still need a look. For the test, I'll extend the existing +moves test to run with one hammer. It should tap PlusSteps, assert the move counter went up by five, then tap the hammer and assert game.IsPicking().